The Construction files carry many `using` directives for Sons namespaces they never use. Examples are Sons.Construction.Utils, Sons.Ai.Utilities, Sons.Serialization and Sons.Zipline. This clutters the code and produces unused-using warnings. Trim each file to the imports it actually needs, with no change in behaviour.

In this file the header imports Sons.Ai.Utilities, Sons.Construction.Utils, Sons.Gameplay.Generator, Sons.Metabolism, Sons.Serialization and its Codecs and Part sub-namespaces, Sons.VFX.ElectricArcs, Sons.Zipline and Sons.Zipline.PaginationPlatforms. As far as I can tell nothing in the body resolves a type through any of them. The ones still in use are Sons.ConstructionBoltToken, Sons.Item, Sons.Multiplayer, Sons.Save, Sons.Weapon, RedLoader, the Il2CppInterop ones and UnityEngine, so those stay. I'm doing a cleanup pass across the Construction sources instead of adding `global using` or suppressing the warning, because that leaves each file's real dependencies readable.

The risk in dropping imports is that a simple type name either stops resolving or resolves to a different type. One case is MeleeWeapon in DefenseWeapon. Once Sons.Construction.Utils goes away from there, I'll qualify it as Sons.Gameplay.MeleeWeapon. That way the base type is explicit and no other same-named type can be picked up. The check is that the project still builds cleanly with no new ambiguity errors and no changed base types. At runtime, behaviour should be identical.